Saving or loading encrypted local data fails when the file path is shorter than eight bytes, because the encryption IV is built from the path's first eight bytes. Short paths should save and load like any other, so callers need not pick longer names.

The save and load routines in LocalDataUtil build an 8-byte Blowfish IV from the UTF-8 bytes of _filePath. nStringBytes is fixed at 8, and the loop copies that many bytes from filenameBytes. A path like "fw1.dat" is only seven bytes, so the loop probably reads past the end of the array and the call fails instead of returning SAVE_OK. I'll cap the count at Math.Min(8, filenameBytes.Length). The IV array starts as zeros, so a short path just leaves the remaining bytes zero.

I could pad or hash the path instead, but that would change the IV for paths of eight bytes or more and leave existing files unreadable. Capping the count keeps those IVs exactly as they are. The save and load blocks must change the same way, or a round trip breaks.

The test should save "fw1.dat" with a password, load it back, check that the data is equal, and then delete the file. It belongs in the existing round-trip test, before PersistentDataPath is restored.